The asset valuation test classes label their summaries and regions with numbered "Job N" tags, such as "Jobs 1 and 2" and "Job 2: validate a valuation". Those numbers point to nothing a reader can look up. The comments and regions should describe what each part covers in plain words, so the tests read on their own.

In ValuationSaveTests, the class summary opens with "Jobs 1 and 2:" and the two regions are titled "Job 1: save a valuation" and "Job 2: validate a valuation". The numbers refer to an outside numbering that the tests do not explain, so they add noise and will drift if the list is reordered. The same pattern runs through the other valuation test classes: MovementDataTests, RevaluationRollbackTests, ValuationRecordsTests, the viewer and depreciation-run classes, and the groups/links file. Those all need the same treatment so the suite stays consistent, including the "(job 4)" note on the Depreciate helper.

I am dropping the numbers and keeping the descriptive text, capitalised where it now starts the label ("Save a valuation", "Validate a valuation"). The alternative is a key that maps the numbers somewhere, but that would keep the indirection the wording already makes unnecessary. Only comments and region names change, and no test body is touched. The test that pins this down is simply that the suite still compiles and the same tests run as before.